The context-menu editing helpers for text boxes are padded with single-use local variables. Each helper looks up the source TextBox, stores it, then uses it once on the next line. Tidy these helpers so each action reads as one direct statement. Cut, copy, clear and select-all must behave exactly as they do now.

Right now GetSourceControl casts item.Parent to ContextMenu, stores it in a local called menu, and then returns menu.SourceControl as TextBox. Copy, Clear and SelectAll each put the looked-up TextBox into a local, and the next line uses it once. Those locals carry no meaning the method names don't already give. The plan is to inline them, which makes each helper a single statement: copying SelectedText to the Clipboard, setting SelectedText to string.Empty, or calling SelectAll. I am leaving Cut and Paste as they are.

Behaviour must not change. If the parent is not a ContextMenu, the cast still yields null and the dereference still throws a NullReferenceException, just as it does today. The comment on GetSourceControl already states that requirement, so I keep it. A non-TextBox source still comes back as null. A test should pin down that copy, clear and select-all still act on the source TextBox's selection.